The pipe drawing code is hard to read, and some of its names are wrong. The XData filters and records use the bare numeric type code 1001 with no hint of what it means. A text-batch parameter is called `tests`. A selection result is called `ppp2`. Xrecord values that hold point numbers are stored in variables named after layer names and search keys. I want the code to say what it holds and what each type code means, so that later work on the XData and selection logic is less error-prone. How the program behaves must not change at all.

Today `DrawText` takes a `List<CADPipeText>` named `tests` and loops over it inside a single transaction. The several selection routines build `SelectionFilter`s from `DxfCode.Start` "Insert" plus `new TypedValue(1001, strTextString)`, then run `SelectCrossingWindow` into a variable named `ppp2`. Further down, three blocks read an Xrecord's `ResultBuffer`, take `AsArray()[0]` and `[1]`, and store them in `tmp_strLayerName` and `tmp_strSerchKeyString`. Those names come from some other purpose. In the point blocks the first value is the exploration point number that goes into `ExpNum`. In the note block the two values are the start and end point numbers that form the `BenExpNum-EndExpNum` key used in `dicNote`.

No behaviour is broken. The problem is that the code misleads the reader. Someone tracing why a note doesn't attach to a segment sees `tmp_strLayerName + "-" + tmp_strSerchKeyString` and reasonably wonders where a layer name comes in. The literal 1001 means nothing unless you know the DXF group codes by heart. It also sits beside `(int)DxfCode.Start` in the same array, so the style is inconsistent within a single filter.

I'm replacing every 1001 with `(int)DxfCode.ExtendedDataRegAppName`. That is the named enum member for the same group code, so the filters match exactly what they matched before. I prefer this to a local constant, or to a comment next to each literal, because the enum already exists and is what `DxfCode.Start` uses right next to it. The code that writes the XData in the related pipe-line and pipe-point code gets the same treatment: 1000 becomes `ExtendedDataAsciiString`, 1040 becomes `ExtendedDataReal`, and the RegApp registration loop compares against the enum. Reads and writes then use matching vocabulary. The variables get names that follow the data: `texts`, `psr` (the name the other selection code already uses for a `PromptSelectionResult`), `strExpNum` and `strMapNum` for the point Xrecords, and `strBenExpNum` and `strEndExpNum` for the note key. I'm choosing names that match the `EntPipePoint` and segment fields they feed, so the connection is obvious.

A few edge cases need care. `DrawText` is public, so renaming its parameter breaks only callers that pass it as a named argument `tests:`. I need to search for that before renaming. The Xrecord reads still index `[1]` without checking the length. A short record still throws, and the surrounding catch still drops that text. Renaming must not move either index. The note key format, start point number, a hyphen, end point number, has to stay byte-for-byte the same, or stored notes stop matching segments. I should also check whether `strMapNum` is actually used in the point blocks; renaming it doesn't change that either way.

Beyond this file, the XData-writing code for pipe lines and pipe points, and the search that filters by `strExpNum` and the point Id, should switch to the enum in the same pass. Otherwise the codebase is left half literal and half named. A few unclear locals elsewhere, such as a column offset called `num`, are worth fixing while I'm in there. The remaining files probably have more bare 1001/1000 literals that still need a look.

Since the intent is purely cosmetic, a test should pin down equivalence. The selection filters should still find block references tagged with the search-key application name. `DrawText` should still create every text in one transaction. Point and line reads should still fill `ExpNum` and the swapped `MapX`/`ExplainX` coordinates as before. A note whose Xrecord holds two point numbers should still attach to the segment with that start and end number, and only the first duplicate key should be kept.